In the Jalvator capture view, tapping the audio toggle while an earlier mute request is still unanswered sends nothing, yet the toggle flips anyway. It then shows a state that was never requested. It should keep showing what was last sent, and it must not stay blocked for good if no response ever comes.

Today OnToggleAudioRecord sends REQ_SET_MUTE only when settingLock is clear, and a settings response is what clears the lock again. A tap while the lock is held does nothing beyond the visual flip, so the toggle disagrees with the device. The lock is also never cleared if no response arrives, which is what the doc comment says: the toggle simply stops sending. My plan is to put a blocked flip back with SetIsOnWithoutNotify(!isOn). That avoids re-entering the handler, and it avoids making the toggle non-interactable, which would need more state to undo. I also clear settingLock when the view is enabled, before OnGetConfig(null) syncs the toggle. That way a lost response only lasts until the view opens again. The doc comment needs updating to match.

The test connects with a scene and waits for exactly one command-2 send. It then checks that the toggle is on exactly when the sent "off"/"on" param is "off". Next it delivers a pointer click and waits a few frames. It asserts that the toggle is unchanged and that there is still only a single send.